In the method that checks the share of glucose values within the normal range, a local variable has a garbled name. It repeats its own prefix and misspells "Innerhalb" as "Innerhalt", and its declaration is needlessly split across two lines. This makes the code hard to read and search. The variable should get a clean, correctly spelled name that matches the property it refers to, and the behaviour should stay exactly the same.

The method looks up a property by reflection using `bezEigenschaftEingabeInnerhalbNorm` and stores it in a local named `tmpEigenschafttmpEigenschaftAnteilInnerhaltNorm`. It returns false when the lookup yields null. If `_bezeichnungEigenschaftEingabe` is still empty, it records the property's name together with `wertNeu`. It then calls `BerechneSetzeAnteileGlukoseFuer100Prozent` and, if that succeeds, `PruefeGesamtWertUndZugehoerigeAnteile`, passing the same local both times. The name doubles the `tmpEigenschaft` prefix and says "Innerhalt" where the parameter it comes from says "Innerhalb". It is probably a copy-paste or typing slip, and it makes searching for the matching parameter fail.

I'll rename it to `tmpEigenschaftAnteilInnerhalbNorm` and join the declaration onto one line. I'll use a plain local rename, not a change to the parameter or the helpers, because the variable is purely local: it is declared and used only within this method, so nothing outside depends on its name. Every use has to change together: the null check, the `DictionaryEntry` construction and both helper calls. Otherwise the code won't compile. Nothing in the logic moves, so existing tests covering the null-property path and the two-helper path should pass unchanged. No new test is needed beyond confirming the build and that those tests still pass.